When a drawing has no dimensions at all, the radius-tag check finishes quietly and reports nothing. Tags that lack a radius dimension go unflagged in exactly the case where none of them can have one. The check should still go through every tag and report each missing radius, even in an empty drawing.

The check gathers every element in category OST_Dimensions of class Dimension. If that list is null or empty it returns early, before the loop over lstTag runs. So a model with tags but no dimensions produces an empty report, even though every tag is missing its radius. That is a false pass. I'll drop the early return so the code always goes on. It filters for dimension types whose FamilyName contains "半径尺寸标注" and then walks the tags. With an empty list, cornerDimensionList is just empty, and the per-tag matching should find nothing. Each tag should then be reported as missing its radius, though I still need to confirm that branch inside the loop. ToElements().ToList() probably never yields null, so the null test adds little.

A test should use a document with several tags and zero dimensions and expect one missing-radius entry per tag. A second test with no tags should give an empty report.